In the two file-path helpers in this service, `fileName` is first set to `string.Empty` and then immediately reassigned from the last path segment. The dead initial assignment adds noise and trips analyzer warnings. The code should read cleanly without changing what any method returns or does.

In both the method that splits `path` into folder and file name and the method that downloads from `url`, `fileName` is declared with `string.Empty` and a blank line, then overwritten with `pathSegments.LastOrDefault()`. The first value is never read, so it is a useless assignment. I'll declare and initialize `fileName` in one statement from `LastOrDefault()`. `folderName` stays initialized to `string.Empty` because the loop over the remaining segments builds on it. Behavior is unchanged. `Split` always yields at least one element, so `LastOrDefault` returns the final segment, including any query string, as the existing comment notes.

The same cleanup is happening in the HTTP service, where `httpResponse` temporaries are returned directly. That work is separate and needs no edits here. A test should pin down that the last segment becomes the file name for a URL with a query string. It should also confirm that the folder is built from the leading segments, unchanged from before.